Deleting a column in the map editor misplaces the units that should survive. If a hero stands in the column being deleted, he is removed as expected. But a crate just to his right does not end up in the vacated column, and a comrade elsewhere on the map can drift off his space. Saving then writes wrong coordinates or loses units. Deleting a column should remove only what stands in that column. Everything to its right should move exactly one column left, and everything else should stay on its space, both in the editor and in the saved map.

`units` holds one list per map space, in row-major order. By the time this loop runs, `mapWidth` already holds the new, narrower width, but `units` still has one list per tile of the old width, `mapWidth + 1`. Today a space index goes into `unitsMarkedForDeletion` only when a unit on it has `coords[1] == xCoord`. Empty spaces in the deleted column are never removed. As a result, every later row in `units` is misaligned with the narrower map, by one slot for each empty space above it in that column.

On top of that, `updateUnitProperties` runs for the units to the right before any spaces are removed. That call probably places a unit by its index in the narrower map, so it writes into a list that still has the old layout. Together these two problems explain the crate and the comrade ending up on the wrong spaces.

My fix marks every space of the column by its position: an index i where `i % (mapWidth + 1) == xCoord`, whether or not a unit stands on it. I still collect `unitsToDelete` per unit, and `removeUnit` still runs first. Then the marked spaces are removed from the end backwards, so earlier indices stay valid. Only after that are the units to the right shifted with `coords[1] - 1`, so the move lands in a list that already matches the narrower map. I choose this ordering over adjusting the index arithmetic inside `updateUnitProperties`, because that function is probably used by normal moves too, where the list and `mapWidth` agree. Marking by column also means a space is added once, not once per unit on it.

A test should build a map four wide and three tall. It needs a hero at row 0 column 2, a second hero at row 2 column 1, and a crate at row 0 column 3. After deleting column 2, it should find the object at space 2 and the character at space 7. The saved level should list exactly the crate at 0,2 and the hero at 2,1, with no host errors.